Saving a new report can fail silently. If the template refuses the save, for example because the report's title is only spaces, the report is lost with no message. The user should be told the report could not be saved, and why.

Right now `SaveToDatabase` sets the Layout field on the template and calls `template.Save(ref listOfErrors)`. It ignores the return value, then disposes the template. When validation rejects the record, the errors go into `listOfErrors` and nobody reads them. The wizard accepts a title made only of spaces, but the template treats a blank Name as invalid, so this case probably triggers it. I'll check the return value, and on failure show the error dialog through `UI.ShowErrorDialog`. That matches the existing "could not be created" and "could not be opened" messages, using a new "could not be saved" prefix plus `listOfErrors.Text`. Disposal of the template and stream stays as it is.

The test builds a Report with a title of three spaces and a FormDriver that answers OK. It calls `SaveToDatabase`, asserts that exactly one dialog appears, and asserts its trimmed text reads the save-failed prefix, then "Name: Field cannot be blank."